The view-model files in the Positions area and elsewhere carry many stale `using` directives for namespaces they no longer reference. This clutters the headers, creates IDE warnings, and hides real dependencies between modules. They should import only what they use, and behaviour must stay the same.

This Positions view-model file imports `MITEVEX.Core.ViewModels.Mappings`, `MITEVEX.Infrastructure.ViewModels.Services`, `MITEVEX.Infrastructure.ViewModels.Helpers`, `VirtualGrid.ViewModels` and `VirtualGrid.ViewModels.DataGrid.Columns`, but the body probably uses nothing from them. The column and configuration types come through the `VirtualGrid.Avalonia.ViewModels.DataGrid.*` and `MITEVEX.Core.ViewModels.ViewModels.DataGrid.Columns` namespaces instead. Leftovers like these usually build up as code moves between namespaces. I will drop them here and make the same cleanup in the sibling view models. I will not reorder or restructure the remaining imports.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. Dropping it could then cause a compile error or bind a call to a different overload. A removed namespace that still contains extensions, such as `Core.ViewModels.Extensions` in the other files, needs a check. A full solution build with no new errors, and an analyzer pass with no remaining unused-using warnings, should pin this down. No runtime tests should need to change.